A UI test that logs in, connects and then disconnects is flaky for the tests after it. The client's connection state flips before the test server has recorded the online/offline post, so a late post can leave this device marked online in the next test. Each step should wait until the server agrees.

Right now the test waits only on client-side state. After login it waits, with a 30000 timeout, for connectionInfosUsing.isConnected to become true. After ProcessDisconnect(true) it waits for isConnected to be false and for boxConnection.IsBusy to clear. Neither wait checks what the fake server in TestApp.Store has received. The presence post to the server probably runs asynchronously, so it can land after the assertion passes, or even after the next test has started. That leaves a LiveClients entry marked Online and breaks later tests.

I'm folding a server-side check into the same WaitFor predicates rather than adding separate waits or a fixed delay. On connect the condition becomes isConnected plus TestApp.Store.LiveClients.Any(c => c.Online). On disconnect it becomes the existing condition plus no client being online. I'll add a short comment explaining why. Checking Any/none assumes this test owns the only live client in the store, which should hold while tests run one after another. Other tests that connect should probably get the same treatment.